Several methods in the Game class use local names that are cryptic or misleading: a single letter for the kitten being checked, an abbreviation for the network manager, a PascalCase local that reads like a camera mode, a two-letter name for the how-to-play screen, and the word "scenery" meaning a string in one place and a GameObject in another. This makes the code harder to read and review. Please give these locals clear, descriptive names that say what they hold. Gameplay, networking, camera and menu behaviour must stay exactly as they are.

SetField picks a field name. It uses ConfigManager.Instance.Field when that is set. Otherwise it uses sceneryOverride, or a random entry from FIELDS when the override is empty. It passes the name to RefreshScenery. The local holding that name is called scenery. Inside RefreshScenery, a different local called scenery holds the existing "Scenery" GameObject found in the hierarchy, which is destroyed before the new prefab is instantiated. The same word means a string in one method and a scene object in the next, so I'll call the string sceneryName, matching RefreshScenery's own parameter, and the found object oldScenery, which says why it is being looked up.

The other names have the same problem. In BackToMainMenu the MyNetworkManager instance is called netw, so I'll rename it networkManager. The lowercase local does not clash with the static call NetworkManager.Shutdown(), because C# names are case sensitive and that call goes through the type. Before settling on the name I still need to check that Game has no field or property called networkManager that the local would shadow. In IsLegalMove the Kitten parameter is j, which tells a reader nothing; kitten makes the overlap check and the team-side sign check on pos.z read naturally. It is a parameter name, so any caller passing it by name would break. Callers are probably positional, but I'll search to be sure. In the right-mouse pan branch, the difference between the current and previous mouse position is stored in FreeCamera. That is PascalCase and sounds like a mode or component, so mouseDelta fits what it holds. In the score handling, the pushed HowToPlay screen is HP; howToPlay is clearer, and the variable sits next to the HowToPlay type name without ambiguity.

I am keeping this strictly to renames rather than also tidying the logic nearby. For example, SetField could collapse its nested if/else, and RefreshScenery reuses prefabScenery for the instantiated copy. Mixing those changes in would turn a safe, mechanical review into one that needs behavioural reasoning. The comparisons, the random ranges, the order of LeaveMatch, Destroy and Shutdown, and the subscription to m_OnTransitionEnd all stay untouched. Only the identifiers change.

The edge cases are about scoping, not runtime. Each renamed local must not collide with an existing member or another local in the same method. In RefreshScenery, oldScenery must not collide with the sceneryName parameter or prefabScenery. Every use of each old name must be updated, including the later line that subscribes OnHowToPlayClosed through the howToPlay reference. A missed occurrence would fail to compile, not misbehave, so the compiler catches most mistakes. The same naming cleanup is being applied in other scripts, such as the network manager and AI controller, so I'll keep the style consistent: camelCase and descriptive.

There is no behaviour to assert beyond "unchanged". The project must build cleanly, and a quick play-through should exercise each touched path. That means a field is still chosen and the old scenery replaced, leaving a networked match still returns to MainMenu, illegal placements on the wrong side or overlapping are still rejected, right-drag still pans the camera, and the lock rule screen still appears and unpauses on close after the right team scores in single player or after any score in hot-seat.